The per-file cap on computer imports lets one asset too many through: with a limit of N, up to N+1 assets get updated from a file. The limit should mean exactly N updated assets, so administrators who cap an import get the count they asked for.

While the loop walks rsSourceData, it checks compTotalProcessed against maxCompPerFile before it updates a matched asset. compTotalProcessed only goes up for assets that are actually updated. The test is `<=`, so once N assets have been updated, the next matching row still passes and becomes update N+1. The existing comment even states the off-by-one. The fix is to make the comparison strict, `<`. I am not moving the counter or counting rows that match nothing, because the intended meaning stays the same: only real updates count toward the limit. Setting maxCompPerFile to 0 must still mean no limit, and that part of the condition stays as it is.

Edge cases are a limit of 1, which should give exactly one update, and a file whose matching rows sit behind rows that match no asset. Those non-matching rows should not use up the budget. I'll update the comment to match. A test should import a file with more matching rows than the limit, check that exactly N assets change, and check that 0 still imports everything. It is probably worth checking whether any other per-file counters use the same `<=` pattern.